When a descriptor value contains XML-special characters, such as a channel named "Vox & <Gtr>", the command XML built from a GMDef is not well-formed. Parsing it back then fails or returns the wrong value. Descriptor values should survive a build-then-parse round trip unchanged, whatever characters they contain.

MakeXMLFromGMDef builds the message by joining strings. Each descriptor becomes a DESC element when cue is set, or a PARAM element otherwise. DescValue goes in as element text exactly as given. The class summary says every field must already be XML-safe, but descriptor values are free text such as names, so that assumption does not hold. An ampersand or angle bracket breaks the document. I will pass DescValue through System.Security.SecurityElement.Escape in both branches. It is a built-in call, and it keeps the string-building style, so I don't have to rewrite everything around an XmlWriter. DESCType and the other attributes stay unescaped for now. They look like fixed identifiers, and the summary needs to say that clearly.

The round-trip test should build a SETPAR GMDef with cue false and a value of "Vox & <Gtr>". It then feeds the result of MakeXMLFromGMDef to MakeGMDefFromXML and asserts that every field, including the exact descriptor value, comes back. That test probably replaces the current hand-written XML fixture.